Two problems show up when a file is saved or a log level is checked. If building the XML fails during a save, the file writer is left open and the file may stay locked. The level check also reports Error as enabled whatever the logger's configuration, and never reports Fatal. The writer should always be released, and both Error and Fatal should follow what the logger actually has enabled.

In the save method a StreamWriter is opened on fileName before ToXML runs. If ToXML throws, the catch returns false, but the writer is never closed until it is collected, so the handle on the empty file lingers. The fix is to declare it with a using declaration, which releases it at the end of the block on either path. That is lighter than adding a finally. The explicit Close can stay, since disposing a closed writer does no harm. The file is still truncated, so the comment has to say that it ends up closed but empty.

The level check asks the logger only for the lower levels. For Error it returns true without asking, and Fatal falls through to false. Error should also check IsErrorEnabled, and Fatal should check IsFatalEnabled. The sibling NLog helpers have the same branch and need the same fix. A test should record an Error and a Fatal entry and expect both to be written, and it should also check that a logger with Error disabled drops the Error entry.